Calls from managed code into the native SceneManager, such as TryGetScene, can run before the native class's static initializer has executed. Static state such as the scenes field may then be uninitialized. The class should be fully initialized before any field or method lookup.

The static constructor of the SceneManager wrapper resolves the native class pointer via IL2CPP.GetIl2CppClass for "GameLevel.Scene"/"SceneManager". It then looks up the scenes field and the TryGetScene method by token. Nothing in that path forces the IL2CPP runtime to run the native class's own static constructor. If managed code is the first thing to touch the class, its static data is probably still uninitialized, so reading scenes or calling TryGetScene could return empty or garbage results.

I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the field and method lookups. The class pointer must be set first, as the existing comment already notes. If the class is already initialized, the call should do nothing, so repeat triggers are harmless. A test should confirm that the first access to scenes, before any game code has used SceneManager, sees initialized static data.